The main window's partial class for the pen, ortho and PDF-placement code no longer builds against the rest of the window. It refers to pop-out buttons and ortho state that it never declares. It also calls the action-registration helper and the PDF page-naming helper in ways that no longer match them. I want this part building again with unchanged behaviour: F8 still toggles Ortho, the ortho-step and theme actions still register, and the "Page to place" picker still names each page.

Other parts of this partial class probably use `_listPopOut`, `_propertiesPopOut`, `_layersPopOut`, a static pop-out hint flag, and Ortho's page-reported base angle with a flag for whether the page set Ortho. None of these are declared in the pieces I have, so I am putting the declarations at the top of this part, next to the code that uses the ortho state. I will name and type them to match the places that use them: nullable `Button` fields for the pop-outs, a `double` for the angle, and `bool`s for the two flags. Any use I have not looked at still needs a check.

The other file now calls `Register(theme, false, [])`. That points to `Register` taking its accelerators as an array, probably with no default. So the ortho toggle becomes `Register(ortho, true, ["F8"])` and the step action passes an empty array. The `GetString(out _)` call becomes `out var _`, the same form the theme handler now uses. That keeps the existing rule that a missing or non-integer parameter leaves `AppSettings.OrthoStep` as it is. I am not changing any behaviour in these handlers.

In the PDF picker, `PlacePdf.PageName(p, i, metric)` needs to become `PlacePdf.PageTitle(i, p, metric)`. The index now comes first, which matches `Stamps.PageTitle(i, …)` on the stamp side. I still need to check that the helper's signature really is (index, page, metric) and that its output is worded as before. Because the index and the page have different types, getting the order wrong should fail to compile rather than mislabel pages silently. For tests, I want the project to build, F8 to still bind to Ortho, and the page picker to list one entry per page in order.